When a management view's window is narrow, the toolstrip with the search box runs past the right edge. Buttons and the search field move into the overflow menu, or they go out of reach. The toolbar should wrap onto further rows instead, so every control stays visible. The search box should keep its fixed width.

Right now toolStripModulPositionen uses the default ToolStrip layout. That is a single horizontal row, and it sends items to the overflow menu once the strip is narrower than the sum of their widths. The search box tstxtSuchen sits at the end of that row with a designer size of 200×25, and it is auto-sized. Items at the tail are probably the first to drop off. Setting LayoutStyle to Flow lets the items wrap onto new rows as the width shrinks. I also turn off AutoSize on tstxtSuchen. An auto-sized ToolStripTextBox probably loses its width in a flow layout, and I want it to keep the 200 it is designed with.

The same toolbar pattern, with tstxtSuchen at 200 wide and a height equal to or 2 less than its strip's, appears across many other Verwaltung views and controls. So this has to be applied to each of them, not just here. A manual check should shrink the form and confirm that the strip wraps into more rows, that nothing lands in overflow, that the search box stays 200 wide, and that the content below still lays out correctly when the strip grows taller.